Editing a base-data record wipes out the information about when it was created. This happens for special numbers, area codes, base station codes, phone-number attributions and bank card attributions. After any save of an existing row, the creation time (and for some tables the creator) is lost or reset. Edits should change only what the user edited and keep the original creation details, so the audit history stays trustworthy.

In the save methods for t_rs_tfh, t_rs_ctqh and t_rs_jzm, when `info` is null the code builds a fresh entity that carries only the Id and fills it from the dto. An update then writes every mapped column from that object. Createtime, creator and any other column the dto doesn't carry get overwritten with defaults. The t_rs_sjzt update path and the bank attribution save behave the same way: they update an entity rebuilt from the dto.

My fix is to start from the stored row. For tfh, ctqh and jzm I'll look the row up with `DBContext.FindByID` and fall back to the fresh Id-only entity when nothing is stored, so new records still work. For sjzt I'll copy Createtime and Creator from the stored row onto `zt` before updating, and fall back to `zt` itself if the lookup misses. Bank attribution already has an edit path in another file, and there I'll only restore CreateTime. I'm keeping the comment above the tfh branch accurate too.

The test should create one record of each of the five types. It then forces Createtime to a known old value with SQL, saves each record again through the service, and asserts that the stored value is unchanged. Afterwards it deletes the rows.